The test files tie their header comments and section banners to an outside planning document, with labels like "Jobs 20-22 (jobs.md F, issue 12)" and "Job 21: hire a worker". Someone reading the tests has to know that document to follow them. Each file and section should instead describe its own game behaviour, so the test suite is readable and stays correct on its own.

The idle test file begins with a comment that cites job numbers, a jobs.md section letter and an issue number. Its three section banners in IdleTests are also labelled "Job 20", "Job 21" and "Job 22". None of this tells a reader anything about the tests, and it goes stale as soon as that plan is renumbered. The same pattern runs through the shop, session, pet, treasure, island and roulette test files. They need the same treatment, including cross-references in comments like "job 24" or "jobs 12 and 15". A reference to another test area should point at the test class that covers it, such as RaidTests.

I am removing the references, not rewording them to point at some other document, because the descriptive text after each label is already enough. I keep the prose and change only the prefix. Each banner's dash run is adjusted so its line length stays as it was. I change comments only, so no test behaviour changes and nothing needs a new test. A build and a search for leftover "Job " and "jobs.md" mentions should confirm none remain.